The unit sale test does not exercise the game the way a player would. It sends the "main/unit/sale" request directly with units 2 and 3, so it shows only that the server and the client data react to a raw request. It does not show that the sale screen in the unit menu can pick those units, confirm the sale, remove them from the list and credit the funds. The test should instead drive the real screen from My Page: select the two units, confirm the dialog, and then check the money on the client, the money on the server and the remaining unit count.

Right now `SoldUnitsLeaveAndTheirFundsAreAdded` calls `Start()`, builds an `RQM_RENLANO_main_unit_sale` for units 2 and 3 by hand, and sends it through `Request`. It then checks three things: the client money is 50000 plus 100 times 3 plus 100 times 1, one unit remains, and slot 1 of deck 0 was cleared to 0. That last check means the request path was being used to sell a unit that is still in a platoon. The UI would probably not offer that unit for sale, so the test was checking server behaviour that a player cannot reach.

To go through the real screen, I start with `OpenMenuTop`, which boots My Page and waits for `SquadMenu_Set01`. I need unit 2 out of its platoon before the server starts, so I give `OpenMenuTop` an optional callback that receives the server. It runs after `TestDevice.Server(Port)` and before `server.Start()`, so seeding happens before any client fetch. With the default of null, every existing caller behaves exactly as it does now. I think this is better than editing the state after startup, because the client would already have loaded the deck.

Next I add two helpers. `Click` asserts that the path exists, clicks it, and then runs a few frames. `OpenItem` presses the numbered top-menu button and waits for three things: a caller-supplied condition, the first icon under the shared `IconGrid` path, and the network going idle. The sale screen is item 4. I detect it by the presence of `composeScene.UnitMenuTransfer`. I keep that condition as a lambda so that other menu items can reuse `OpenItem` later.

In the test itself I click `Icon_2` and `Icon_3`, press `Btn_Transfer`, and confirm with `Btn_Dialog_Yes` in `UnitTransferDlg`. I then wait until the network is idle and `Icon_2` has gone from the grid. That wait matters because checking money too early would race the response. The expected funds stay the same, since unit 2 is level 3 and unit 3 is level 1 at 100 per level. The test pins the money on both sides: `UserInfo.Instance.GetMoney()` and `server.State.Data["user"]["money"]`. It also keeps the check that one unit remains. I drop the deck-slot assertion because the setup already clears that slot, so checking it again would prove nothing.

One thing to verify is whether the icon names are indices or unit ids. If after the sale the list reindexes, `Icon_2` might exist again and the wait would never end. I also need to confirm the dialog path under `dlgPanel`.